The Server, Database and ServerName accessors read the document profile through an IWDocument cast. If the profile held anything else, they would silently return null and ignore writes. The profile should be typed as an IWDocument so the accessors delegate directly and mismatches show up at compile time.

Each of the Server, Database and ServerName accessors takes this.DocProfile, casts it with "as IWDocument", and then uses null-conditional access on the getter side and, for Database and ServerName, a null check on the setter side. The cast means DocProfile is declared more loosely than what these accessors expect. So a profile of the wrong kind looks exactly like a missing one: null from the getters, and setters that do nothing. I want DocProfile declared as IWDocument, so the casts go away and the compiler enforces the type.

I keep the existing null handling: doc?.Server, doc?.Database and doc?.ServerName, plus the "if (doc != null)" guards in the setters. The documented behaviour for an absent profile therefore stays the same. Changing the declared type affects every place that assigns or reads DocProfile, probably in other files, and each of them needs a look. Tests should check that a null profile gives null getters and no-op setters, and that Database and ServerName round-trip through an assigned IWDocument.